Building the display name for a CHARACTER reward throws whenever the reward data has no "monster" entry, because `_monster` is never set in that case. Such rewards should still get a proper name, namely the species name for the reward's id, so the profile reward list keeps working.

For the CHARACTER item type, the name switch in ProfileRewardItem reads `_monster.m_nick` directly. `_monster` is assigned only when the reward data carries a "monster" entry, so any character reward without one dereferences null. The existing comment already admits this. Other branches build their names from `_id` through lookup tables, such as CharacterIconTable for icons. The icon path in createPng probably already falls back to species data keyed by `_id` when no monster is present.

I'll keep the nickname when `_monster` exists. Otherwise I'll use `ProfileMonsterSpeciesManager.getInstance().getSpeciesData(_id).m_name`, so the text matches the icon createPng draws. I don't want a blank name or a generic message, because the species name fits the icon. I still need to check that getSpeciesData returns non-null for every valid character `_id`, or the null problem just moves. A test should cover one character reward with "monster", where the nick is used, and one without, where the species name is used and nothing throws.